In the old-account binding dialog, a user can go back from the captcha or password step and enter a different account. When they press next again, the dialog shows the cached step page still built for the first username, so the wrong account is verified or bound. After going back, the next step should use the newly entered username.

The dialog builds each step page once, either a UCBindOldAccountCaptcha or the password page, passing in the username. It keeps the page in bindOldAccountCaptcha or bindOldAccountPassword and reuses it whenever that page type is requested again. The BackAction clears the panel, calls Release on the page and shows uCBindOld again, but the field still holds the released page. The next request skips the null check and re-adds that page, which is still tied to the old username. The comments say this outright: the page keeps the username it was first built with. I could add a way to update the username on the cached page, but each page takes the username in its constructor and may set up more state from it. So the simpler fix is to drop the reference in each BackAction after Release, which makes the existing null check build a fresh page.

The comments about caching need updating to match. A test should go back from the captcha page of one account, enter a different account, and check that the captcha and binding now apply to the second account. The same should be checked for the password path.